When several bills are processed in one call, a bill with no proxy purchase order can pass the vendor code of an earlier bill's proxy order on to its stock update. That posts stock against the wrong vendor. Separately, the posting-date logic compares only the month of TimeREP with today. A date in the same month of another year counts as current, and a date from a later month of a previous year is not treated as past. Both need to behave correctly.

StroageCode2 holds the vendor code of a proxy purchase order and is later handed to the stock update. It is assigned only when that order is found, and it is never cleared between bills. So in a loop over several bills, one without such an order keeps the previous bill's vendor code. The loop already resets strFatherId at the top of each bill, so the cleanest fix is to reset StroageCode2 in the same place and update the comment to say it stays empty for other bills. Clearing it in an else branch instead would miss early exits from that block. A reset per iteration covers every path.

In the IsTimeREP == "1" branch, the first test checks only Month against DateTime.Now. A TimeREP from the same month last year wrongly takes the "current month" path. I add a Year check there. The else-if compares Month with <, which fails across a year boundary: December of last year is never less than January. Since the first branch now catches the current year and month, comparing the full DateTime against DateTime.Now is the correct "in the past" test. A future date still falls through to the later branches. Tests should cover two bills processed in sequence where only the first has a proxy order, and check that the second gets an empty code. They should also cover TimeREP values from the same month last year and from December when the current month is January.